When a download of a firmware bundle or an app installer fails, a partial or empty file is left on disk under the expected name. Later code could take it for a good download. Callers want a failed download to leave no file behind.

The base class already has DownloadFileAsync, which streams a URL into a stream the caller passes in and returns whether it worked. Each caller that saves to disk has to create the file itself. The Windows and Mac update managers and the bundle service all need this. If each one did File.Create and then called DownloadFileAsync, a failure would leave a truncated or empty installer or bundle at the exact path that later code opens or runs. I am adding one protected helper so that no caller can forget the cleanup.

The helper creates the file, downloads into it inside an await using block so the handle is closed, and then deletes the file if the result is false. The delete has to come after the dispose, because deleting a file that is still open can fail on Windows. The callers then only check the bool. A test should pin two things: a failed download returns false and leaves no file at the path, and a successful one returns true with the content written.